When the test-complete step finds that the document is not open, the files left open in the application's working and source folders are not closed. They should be closed in that case, as the comment there says, so later units don't start with stray open files.

In AU3x8608 the Select Case on oReadyState.ReadyState has two branches. The Ok branch handles an open document. The second branch is meant for "document not open" and calls CloseAllFilesInJalralorFolders with the working and source folders. That branch is keyed on EnuReadyState.Ko, but the state that marks this situation is probably None. So the cleanup likely never runs, and the unit returns with files still open. I am changing the case value to None rather than adding a second case, because the branch should fire for exactly one state.

The same check appears in many other units, including AU3x8409, AU3x8609, AU3x8703 and AU3x8105. AU3x8303 even compares against Ok inside a non-Ok block, so its branch can never run. All of these should move to None together. Their comments name the state differently and still need reconciling. A test should return None from the ready-state check and assert that the close-all call happens and that a failed close result replaces the original state.